The test helpers can only play a well-behaved download server that always honours resume requests, so the tests cannot cover the downloader's real-world failures. There is no way to simulate a server that ignores Range and sends the whole file, or one that refuses a resume starting at or past the end of the file. The helper that drives the main window also cannot adjust the window before the button is pressed, and cannot record message windows that appear afterwards. The wanted outcome is test support for these cases, so fixes to resuming and to the install flow can be checked.

Today the local test server reads any Range header, parses the start offset after "bytes=" and always answers 206 with the remaining bytes. If a partial file is already as long as the real one, it still answers 206 with a content length of zero or less, which no real server does. It can never act like a server that ignores Range. So the downloader paths that handle a full-file reply to a resume request, or a 416 refusal, cannot be tested. I add a settable switch on the server that makes it skip the Range header entirely and send the whole file with the normal status. When Range is honoured, a start offset at or past the file length now gets 416 and the response is closed with no body. The check uses `>=`, so an offset equal to the length counts as unsatisfiable. Parsing stays as it is: only the open-ended "bytes=N-" form is handled.

The `RunMain` helper counts timer ticks. The first tick clicks the button, the second calls `ExitThread`, and "closed by button" means only one tick ran. That gives a test no hook to prepare the form first, for example pointing `_WebDownloadAppInfo.TempPath` at a test folder. It also leaves any message window opened by the click unhandled. I replace the counter with state. The first tick grabs `OpenForms[0]`, runs an optional callback on it, then clicks. Later ticks record the title of `OpenForms[1]` into an optional list and close it, as long as one is open. Otherwise the tick exits the thread and sets a flag, and "closed by button" becomes the flag's inverse. Both new parameters default to null, so existing callers keep working. I raise the interval to 2000 ms, probably so a real download and setup launch can finish before the helper decides the form is idle.

One edge case: if a message window stays open and no list was passed, the helper goes straight to exiting, as before.

Tests should check four things. A resume against a server that ignores Range must rebuild the file from the start. A 416 refusal must fail with a message mentioning 416 and leave the temp file writable, meaning it was closed. A missing Content-Type must be handled. The install flow must either run the setup or report the error, for example when the previous setup file is still locked.